Nearly every method in the start-screen UI class, and in many gameplay, weapon, audio, AI and terrain classes, ends with a call into the GunshipGameLogShow singleton (GameShowUpdate or FuncShowLogic). These calls have nothing to do with what the methods do. They clutter the code, run on hot paths, and tie unrelated classes to one global object. Please remove them throughout, so each method only does its real work. Game behaviour, UI flow and return values must stay exactly as they are.

Right now UI_Started finishes almost every method with GunshipGameLogShow.Instance.GameShowUpdate(). That includes bounds, setBoundsStart, closeScreenView, commonTapButton, dataInit, liftInit, limit, load, showSetting, settingToStart, UIInitShow and unShow. One method that ends with PlatformCenter.closeScreenView() instead calls FuncShowLogic. None of these methods uses anything the call returns, and none depends on what it does. The call is a trailing statement pasted after the real logic. The same pattern shows up in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition. In several of those it sits inside an Update or a per-frame height lookup, so it runs very often.

The problem is the coupling and the noise, not any single call. Every class that carries one of these lines depends on GunshipGameLogShow existing and having a working Instance. Reading any method means mentally skipping a line that is unrelated to its purpose. I could keep the calls behind a debug flag, or turn the two methods into empty stubs. Either way the dependency and the clutter would stay in every file. Deleting the call sites is the honest fix: the methods then describe only what they actually do.

A few spots need care beyond plain deletion. In getLiftTime the call sits just before the return of the formatted hour:minute:second string. In SO_HeightManager it sits before the interpolated height return. In SO_Radiu, BetweenNum and one SO_Para branch it comes before returning a value. In each case I remove only the call and leave the return expression untouched. In ArmamentImpact it is inside the else branch that returns SO_Pool.NO_EFFECT, and there is also a FuncShowLogic call at the end of a method with a comment, "Runs even when no effect was spawned." That comment only explains the call, so it goes with it. The NO_EFFECT return and the comment describing it stay. Nearby comments that describe real behaviour also stay. Examples are the particle Clear note in SO_Particle, the 0.05 silence threshold in AudioDebark, and the liftInit remark in unShow.

One thing I can't rule out from the call sites alone: GunshipGameLogShow.Instance might create or initialise something lazily on first access. If it does, dropping every access could change when, or whether, that happens. I need to look at the class itself. I also need to check whether anything else still needs it alive. Then I can decide whether the class can go entirely once no callers remain.

The removal has to be complete across the project, not just in the files listed here, because several more files carry the same lines. I'll search for both GameShowUpdate and FuncShowLogic so no stray reference is left. A half-done cleanup would leave the coupling in place and hide it. I'll also make sure the search covers any override or partial class that might call these methods under the same names.

For verification, the project must compile with no remaining references to those two methods. The start-screen flows need to behave as before: bounds, lift, setting and quit all set the same UI_Main states and show the same items. getLiftTime must return the same zero-padded string for the same input. Height sampling, radar target creation, pickup drops and weapon cooldown display should behave the same, since the only statements dropped were the trailing calls.